The counter-compare-logic interrupt sample reads awkwardly in a few places. The variable that receives counter readings in the read timer handler is called `retVal`, which suggests a return code rather than the counter value it actually holds. The code is also full of explicit casts that add nothing: `(decimal)` on the `UInt32`/`UInt16` maximum values and `(Byte)` on small literal arguments. Since this file is sample code that users copy from, it should read cleanly and name things for what they are. Behaviour must stay exactly the same.

In the timer tick handler I declare a `UInt32 retVal` and pass it as the out argument to `Read32BitCounterValue` and twice to `Read16BitCounterValue`, once for counter 0 and once for counter 1. Each time the result goes straight into `cnt1ValueLabel2.Text` or `cnt2ValueLabel2.Text`. The error code, meanwhile, lives in `err`. So `retVal` is misleading: a reader could take it for a status value. `counterValue` says what it is. This matches the cleanup going on in the other samples, where out parameters get renamed to match what the driver returns, such as `MaxInputFrequency` in place of `RealResolution`.

The casts are pure noise. `compareUpDn.Maximum` is a `decimal`, and C# converts `UInt32` and `UInt16` to `decimal` implicitly, so dropping `(decimal)` keeps the same value. The literals `0`, `1` and `0x08` are constant ints that fit in a byte, so C# converts them implicitly wherever the parameter is a `Byte`. That should be the case for the counter-index argument of `Read16BitCounterValue` and the mask argument of `ConfigDigitalChlUse`. I'll confirm it from the compiler result rather than assume it.

One edge case I need to check is overload resolution. If either driver method had an overload taking an `int` in that position, removing `(Byte)` would quietly bind to a different method. I still need to look at the board wrapper's signatures, or simply make sure the build binds to the same calls. The same applies to `SinCosInit` in the other sample, where the `(uint)` cast is dropped because the array is already `uint`. I'm deliberately not doing a larger refactor here, such as merging the two 16-bit reads into a loop or touching the error handling. The goal is readability with zero behavioural change, and a loop would make the sample harder for users to follow.

Nothing outside this file needs to change for this one. The name is local, and the literal arguments keep their values. There are no automated tests around the sample. The check is that the project compiles without new warnings and that the form behaves as before. In 32-bit mode, the compare up-down should still allow up to `UInt32.MaxValue` and the second counter's controls should stay hidden. In 16-bit mode, the limit should be `UInt16.MaxValue` and the timer should still fill both counter labels and stop on a read error.